Audit log timestamps are recorded in 12-hour form with no AM/PM marker. An entry written at 2:15 in the afternoon therefore looks identical to one written at 2:15 in the morning. That makes the audit trail ambiguous and unreliable for tracing who viewed or exported which report and when. Every place that writes an audit entry should record an unambiguous 24-hour time, and the same rule should apply across all the report pages and the welcome page.

Each call to areaObj.AddToAuditLog passes DateTime.Now formatted with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no "tt" specifier, so no AM/PM designator is written. Any afternoon or evening event is logged with an hour between 01 and 12 and can't be told apart from a morning one. If the log stores or sorts on this string, or parses it back, the ordering is probably wrong as well. The pattern repeats everywhere the audit log is written: this file has three calls, for the live upload status excel export, the DistributorDataImportingStatus report, and a second excel path. The same format also appears in the historical difference, file upload status, live sales, salesman-wise, outlet-wise and Welcome pages.

I could append " tt" to keep 12-hour time, but that produces a locale-dependent designator, and whatever AddToAuditLog feeds the string into may not accept it. Switching "hh" to "HH" keeps the string length and shape the same and stays clear. So I'll just make that change at every call site and leave the rest of the argument lists alone. A shared helper would be tidier, but it would spread into many pages for what is a one-character fix.

I still need to check how AddToAuditLog uses the string. If it goes into a date column, the database must accept hours 13–23 in that pattern. The format is also culture-sensitive for the separators, which I'm not touching. A test should log an event at a fixed afternoon time and assert that the recorded hour is in 24-hour form, for example 14 rather than 02, and that midnight is written as 00.